When the control unit refuses a command, its reply is a refusal byte followed by a reason byte. That reply can arrive split across serial reads. The code then sees the refusal without its reason and logs or handles a wrong reason. The refusal should be read as a whole before it is interpreted.

At present the code waits until `BytesToRead` is non-zero and calls `_serialPort.Read` once into `port_read`, ignoring how many bytes came back. It then logs `port_read[0]` and `port_read[1]` and branches on `port_read[0] == 0x07`, which is the refusal. On a serial port a single read can return just the first byte. `port_read[1]` is then stale or zero, so the refusal reason it reports is wrong.

I'll keep the count that `Read` returns. While the first byte is 0x07 and fewer than two bytes are in, I keep reading into the buffer at the current offset, sleeping 10 ms between empty polls. The loop is bounded by the existing `timer_1_end` flag, the same one the surrounding wait uses, so a unit that never sends the reason cannot hang it. I do not add a general length-based framing, because only the refusal needs its second byte here. A test should feed 0x07 and its reason in separate chunks and check that both end up at index 0 and 1. It should also check that the loop ends when the timer expires.